When a camera's panorama image is cleared by passing null to SetPanoramaImage, only the background turns grey. The area last computed from that image stays in use, so the frame keeps drawing against an image that is gone. Clearing the panorama should make the control forget that area and redraw the frame from the movable range.

Right now SetPanoramaImage handles null by setting Background to Brushes.DimGray and returning. It leaves this.panoramaRect as it was, and nothing redraws. Whatever draws the frame probably keeps reading the old panoramaRect. So after the image is cleared, for example after switching cameras or failing to fetch a new panorama, the frame stays drawn against the stale area until some later movable-area update happens to come in.

In the null branch I reset panoramaRect to Rect.Empty and call MovableAreaInfoUpdated(this.movableAreaInfo), so the frame is rebuilt from the stored movable range right away. I reuse that existing handler instead of writing a separate redraw path, so there is one way to compute the frame. I still need to check that MovableAreaInfoUpdated treats an empty panoramaRect as "use the movable area" and copes with movableAreaInfo being null if no camera info has arrived yet. A test should clear the image after one was shown and check that the frame matches the movable range. It should also clear the image before any movable-area info arrives and check that nothing fails.